The setting data does not hold the standard muting type, which is cross or parallel. This value lives only in the setting file. When a file is saved and loaded again, the choice is lost. It should be kept as a two-character hex code and restored on load, with cross as the default.

The setting-data class already keeps values and checks whether they have changed, but it has no place for the standard muting type. Other classes in this work, such as the ABI function and auto-restore areas, convert to and from eight-character hex strings. This value is different because it belongs only to the setting file and is never sent to the device. So I'm adding a private field that defaults to EMutTypeStandard.CLOSS. I'm also adding a getter that formats the enum's integer value as "X2", and a refresh method that reads "01" as PARALLEL and anything else as cross. Treating unknown codes as cross matches how CABIFunc falls back to DISABLE.

The file save and load code probably needs to call these two methods, and that still needs a look. I should also check whether the unchanged-data comparison ought to include this field. Tests should confirm that the default gives "00", that "01" round-trips, and that unexpected input such as "02" or an empty string gives cross.